The challenge-start handler in EveryTimeTip carries throwaway locals with misleading names. One is a LeavePrefabs reference called `curScene`, which reads like a scene name, not a component. Another is `ct`, a single-use ChallengeTip. The handler should read clearly with descriptive or no intermediate names, and it must behave exactly as before. This is a readability cleanup alongside similar tidying in other scripts.

When a challenge starts, this handler reads the rankModel from the ChallengeTip on the first child of curChallengeTip and stores it in StaticInfo.CurrentRank. It then picks a random map and jumps to the vehicle-select screen. For the jump it finds the "LeavePrefabs" object, destroys its curPrefabs, instantiates selectPlayerPrefabs, names the new object "SelectPlayerPrefabs", assigns it back to curPrefabs and calls UIFixer on it. The `ct` local is used only once, so I fold the lookup into the assignment. The LeavePrefabs local is used several times, so I keep it but rename it `lp`. Calling it `curScene` is confusing because GamingEvent uses `curScene` for a cached level-name string. I rename the instantiated object to `obj` in the same pass.

Order and semantics stay identical. GetChild(0) and GetComponent are still evaluated once, and the Destroy, Instantiate, name, assign and UIFixer sequence is unchanged. A null from GameObject.Find or GetComponent still throws exactly where it did. Nothing outside these locals is touched. A test only needs to confirm that starting a challenge still sets CurrentRank and swaps in a prefab named "SelectPlayerPrefabs" as the current prefab.